When no loads are defined, the curtailment summary form, like the other load-based analysis forms, still shows its normal query sentence. It gives no hint that a load is needed. On reset it should show the request to define loads using the Tools menu.

In the curtailment summary control, setTheQueryTextBoxContents always assigns goodFrags to theQueryTextBox. ResetInputForm calls it first, so the full query sentence comes back even when loadListBox is empty. Nothing tells the user to define loads first. The fix is to choose the fragments by whether loadListBox has any items: goodFrags when it does, errorFrags otherwise. The errorFrags list is probably already built in this control, as it is in the others. It needs a quick check. I'm updating the comment in ResetInputForm to match.

The same choice goes into the energy cost/price, energy cost/time and load trends controls. Their GetInput methods should throw with errorFrag's text instead of failing on a null SelectedItem. This control's GetInput still needs a look for the same behaviour, because the shared test expects it to throw a message mentioning loads. That test empties LoadProfileManager.currentLoads and calls ResetInputForm on each control. It then checks that each control's first child control's text is the "Please define one or more loads using the Tools menu." sentence.